The episode select window no longer builds against the rest of the project. It still refers to the GameContent namespace and to types and statics that have since moved under other names: Globals, ControlScheme, GameStateManager, PlayerPrefsManager, ChoiceTables, EpisodeData, SceneData, EpisodeSelect, SceneSelect, ButtonList and OptionsBar. Sibling menus such as the main menu and the collector playlist are being moved to the current names, and this window needs the same treatment so the game compiles. Episode picking, scene picking, slot restarts, flag clearing and option visibility must all behave exactly as they do today.

Right now EpisodeSelectWindow does a lot of work through one global, Globals.Instance. It reaches m_gameDataManager for the episode list, the current episode and its number, and SaveDataLoaded. It reaches m_gameStateManager for the current slot, the current model, float values and PerformSoftReset. It also touches several statics: GameStateManager.s_blockReloading, ControlScheme.onSchemeChange, the ChoiceTables per-episode major and minor dictionaries, and PlayerPrefsManager.Save. Its serialized fields and its episode and scene parameters are typed as GameContent's EpisodeData and SceneData and as the old panel classes. None of those names resolve any more, so the file fails to compile. That failure blocks the whole assembly, not just this window.

The project's current equivalents are visible in the files moving alongside this one. The global instance is T_A6E913D1.Instance, and both MainMenuWindow and CollectorZenPlaylist now use it. The scheme-change event lives on UICamera.onSchemeChange. The choice dictionaries sit on ChoiceDescriptions. The options bar is MenuButtonBar, and the button list used for the restart slots is T_51AF6A60. Episode and scene data live in the JALVEVIA namespace as T_3502BF5D and T_D81BBCF4. The remaining mappings still need a check against the declarations before I rely on them: the episode and scene pickers to T_4145FB7E and T_41D528F1, the block-reloading flag to T_E7AEA2C5, and the prefs save to T_4374D5FF. I will make sure each one exposes the same members this file calls, such as InitEpisodes, SetupPage, Back, UpdateTexture, m_buttons, currentSlot, SetCurrentSaveSlot and episodeNumber. Some of these names are unclear on their own, but they are what the rest of the code uses.

I could keep the body untouched by adding using aliases, for example mapping EpisodeData to the JALVEVIA type. That would hide the real types, though, and leave this file reading differently from its neighbours. CollectorZenPlaylist already writes JALVEVIA.T_FDC26BEF inline. So I will qualify the JALVEVIA types at each use and drop the GameContent using, since nothing from it is left. The rest is a straight name substitution, with no logic touched.

That constraint matters because this window has subtle rules that must not shift. The ordering of else-if checks with <= decides which episodes' choice tables get stripped. Episode 4 skips the slot menu and does a soft reset, and episode 1 also soft-resets. The page index is currentEpisodeNumber scaled by 0.3f. The i32_playthrough value is read before ClearFlagsAfterCurrent and written back afterwards. SetCurrentSaveSlot runs before the clear. Every one of these stays in the same order.

Beyond compiling, I need to watch the event wiring and the scene data. Awake subscribes and OnDestroy unsubscribes, and both must point at the same UICamera.onSchemeChange event, or the handler leaks or never detaches. Changing the declared types of m_episodeSelect, m_sceneSelect, m_restartSlots and m_options means the prefab or scene references must hold components of the new types. Otherwise the fields come up null at runtime even though the code builds, so the scene that hosts this window needs a look. The ChoiceDescriptions dictionaries must keep their per-episode field names, from m_e1MajorChoices through m_e4MinorChoices.

For verification, the first bar is that the project compiles. After that, a play-mode check should confirm several things. The window opens with the episode picker on the first unfinished episode, capped as before. Restarting from each slot maps to the same target slot as today. Restarting episode 2 keeps episode 1's choices and clears episode 2 and 3 choices and graffiti. Restarting episode 4 clears its choices and keeps its playthrough counter. Switching control scheme while the window is open updates its prompts, and nothing fires after the window is destroyed.